ECRLogoDTO breaks when it is compared with null or with an object of another type. Equals throws instead of returning false. Building a logo from a file also leaves the image file locked. Comparisons should simply return false, and the file should be released after loading.

Right now `Equals(object)` hard-casts `(ECRLogoDTO)pObj`. Any object of another type throws `InvalidCastException`. A null gets through the cast, but the typed `Equals` then reads `pOther.ID` and throws a `NullReferenceException`. Collection lookups and `Equals(a, b)` calls from the parent configuration DTOs can hit both cases. The sibling DTOs (clerk, PLU, department, configuration types) have the same pattern and are getting the same fix. I'll switch to `pObj as ECRLogoDTO` and put a null guard at the top of the typed `Equals`. That keeps one comparison path and covers both failure modes, instead of adding separate type checks. I'm not touching `GetHashCode` here.

The filename constructor creates a `Bitmap` and never disposes it. GDI+ keeps the file open, so the logo file can't be replaced or deleted afterwards. I'll dispose it once the bytes have been copied out. Tests should check three things: Equals with null returns false, Equals with an object of another type returns false, and after construction the source file can be deleted or overwritten.